The install dialog exposes a public property for the wizard page on display, and it is kept up to date even in non-full display modes where no page is ever shown. This leaves public state that is misleading and probably no longer needed. I want the dialog to stop tracking and exposing that page.

Right now the dialog has a public `CurrentPage` with a private setter. `ShowPage` assigns it every time it runs. The navigation path also assigns it when `_display` is not `Display.Full`, just before calling `Close()`. So in passive or silent runs the property names a page that was never on screen. That is really a side channel for carrying state out of the dialog. `Mode` and `Result` already serve as the dialog's outward-facing outcome, so `CurrentPage` looks redundant.

I will drop the property and both assignments. In the non-full branch the lambda then reduces to just closing the dialog. `ShowPage` keeps its logging and its panel visibility switching unchanged. One risk is that other code in the project may still read `CurrentPage`, perhaps the bootstrapper application deciding what to do after the dialog closes. Those readers need a look and must move to `Result` or `Mode` or something equivalent. A test should confirm that non-full display still closes the dialog, and that full display still switches panels.